Service lookups in this card and in the related search-plan and form-report screens call ServiceFactory.getService() without saying which service they want, then cast the result with "as". That cast yields null or the wrong object, so SetVoucherState, GetSearchID and GetBodyId can fail. Every lookup should ask for the specific service interface it needs, so each call gets a usable service.

In this file three places fetch services through Ufida.T.EAP.Aop.ServiceFactory.getService() with no arguments. SetVoucherState wants an IAccountOptionService so it can read "AllowCustomerDevelop" and check whether the DTO's TFlag is 1. GetSearchID and GetBodyId want an ISearchPlanInfoService for FindIdByName and FindBodyIdByName. A parameterless call gives the factory nothing to resolve against. The "as" cast then quietly returns null when the object is not the expected interface, and the next member call dereferences it. The fix is to pass the interface type to getService, using typeof of the same interface the result is cast to, so the request and the cast always agree.

I am not adding null checks or guards around the casts, because they would only hide a lookup that is wrong from the start. Other files make the same switch: a sibling card's SetVoucherState, a tree loader calling FindTableByParent, and the form-report base class and handler fields. I will still search the whole project for any getService() calls left without arguments. For fully qualified interfaces such as IAccount, the typeof must use that same qualified name. A test should build the card and call GetSearchID, GetBodyId and SetVoucherState, checking that the services resolve to non-null instances and that the read-only rule applies when the option is on and TFlag is 1.